The CMeterIO accessor that returns a day's type for a given season is named getDateType. The name misleads, since it reads a day type and its setter is setDayType. The accessor should be called getDayType so the API is consistent and easier to find. Callers such as the configuration form tests should use the new name.

CMeterIO exposes setDayType(day, ...) and a matching reader named getDateType(DayNumber, Season). The reader returns 0xFF when the day number is above 6, and the meter tests show it also returns 0xFF for season 4. Otherwise it returns the stored type. The behaviour is fine, but the name suggests a calendar date, not the day-type slot it reads. I will rename it to getDayType and not add an alias. Keeping the old name beside the new one would leave two spellings in use for the same call.

Every caller has to move with the rename. In this test the assertion on days 0, 2 and 6 across seasons 0 and 1 should call getDayType and still expect 1, 0, 0, 1. The MeterIOTests cases need the same update: round-trip values, the copy check, and the 0xFF out-of-range results. Any non-test callers of getDateType probably need a look too. Alongside this I am tidying redundant byte casts, and getDefaultState's cases will use FieldType values in place of bare numbers.